The typed visual-tree helpers (Ancestors<T>, Descendants<T>, Children<T>, Siblings<T>, PreviousSiblings<T>, NextSiblings<T>, TreeWalk<T>, ParentChain<T>) each end with a cast to DependencyObject. That cast does nothing: the sequence is already DependencyObject, and a comment is needed to explain that it does not convert anything. It makes readers think a type change happens when none does. I want these helpers to read plainly and to return the same results in the same order, so the code says only what it actually does. Related unclear names elsewhere are being tidied at the same time.

Each typed helper in VisualTreeHelperEx takes the untyped walk, such as element.Ancestors() or element.ParentChain(). It filters it with Where and a per-method predicate such as AncestorFilter<T> or ParentChainFilter<T>. It then calls Cast<System.Windows.DependencyObject>() on the result. The declared return type of every one of these methods is IEnumerable<DependencyObject>, and the filters take a DependencyObject, so the sequence coming out of Where is already that type. The Cast is an identity step. The comment on Ancestors<T> admits this: it says the Cast does not convert and that Where has already kept only elements of type T. A reader still has to stop and work out why it is there.

I plan to drop the trailing Cast from all eight methods and return the Where result directly. I will also drop the comment that explains the Cast, since there is nothing left to explain. The alternative the code hints at is changing the return type to IEnumerable<T> and casting to T for real. That would change the public signatures and every caller. The Flatten<T> helper in VisualTreeEnumerators also documents that its sequence stays typed as DependencyObject and that callers must cast, so keeping DependencyObject fits the existing convention. The comment on ParentChain<T>, which says the element itself is included when it is T, still holds and stays.

Behaviour should not move. Where is lazy just as before, so nothing runs until enumeration, and order and content are untouched. One thing to confirm is how a null element behaves. The untyped walks are probably iterators, so any failure still surfaces on enumeration rather than at call time, but that needs a check. Callers that already cast results to T keep working unchanged.

The other edits going in alongside are renames for clarity, plus dropping the (object) cast from the callback null check in UserAgentRetriever: function to selector in Flatten, m_userAgentRetriever to m_browser, and the _inst and _previous locals in PushChannel. They need no follow-up beyond compiling. A test should pin, for each typed helper on a small tree with mixed element types, the exact sequence and order. It should also check that ParentChain<T> yields the start element first when it matches T.